The IncludePostSC event sink helper and event provider refer to state they never declare. That state is the advise cookie, the per-event delegates, the sink list, the connection point and its container. Because of this, the interop event wrappers for include-post constraints don't build. Subscribing to and unsubscribing from the six Before/After Create/Delete/Modify IncludePostSC events needs to work, and the server must be unadvised cleanly when handlers are removed or the provider is disposed.

Today IIncludePostSCsEvents_SinkHelper has methods such as AfterCreateIncludePostSC that check m_AfterCreateIncludePostSCDelegate before calling it. IIncludePostSCsEvents_EventProvider has Init, which looks up the connection point. Neither class declares the fields these methods use. The helper needs public m_dwCookie plus one public delegate field for each of the six events. The fields must be public because the provider sets them when it advises and reads the cookie back when it unadvises. The provider needs private fields for m_aEventSinkHelpers (an ArrayList), m_ConnectionPoint and m_ConnectionPointContainer. I'm declaring these in the class bodies rather than building some other storage, because the existing methods already use exactly these names and types. That way nothing else in the class has to change.

The same gap probably exists in the other event wrappers, such as the Group, ReschedulingOptions, AvoidOvertimes and LoadBalancing ones, and they get matching declarations. Some of those providers also need a Finalize method that unadvises each sink by cookie and then releases the connection point. I still need to check whether this provider's Dispose path depends on one too. A test should subscribe a handler, fire an event, and check that only the matching delegate runs. It should then remove the last handler and check that the cookie is unadvised and the sink list is cleared.